The temperature calibration document no longer builds, because shared enumerations it uses have had their members renamed. It needs to compile against the renamed members again. Behaviour must stay as it is: auto calibration still runs once per update, and completed onset analyses are still picked up.

This document checks two shared enums. On each update it recomputes the average and flags. When AnalysisMode differs from AutoCalAction.ActionNone, it runs DoAutoCal once and then sets the mode back to ActionNone, so auto calibration does not repeat. In the handler for a finished analysis, it acts on an Onset2Model only when its State equals AnalysisStepState.Complete. Those member names have been renamed in a broad cleanup: ActionNone is now None and Complete is now Completed. Sibling documents are being moved to AnalysisStepState.Completed and AnalysisAxesType.XY the same way.

The right fix is a plain rename to the new members, with no logic change. The other option, aliases for the old names, would keep two spellings alive. Other enums do get aliases, but those look like compatibility cases rather than something to copy here. The thing to watch is that Completed means the same state the old Complete did, so completed onset results still reach the input zone. A test should confirm that auto calibration fires exactly once, and that a completed Onset2Model still updates its zone.